Test runs under Mono keep settings left over from earlier runs. Today the test helper tries to give each run its own fresh registry, but the per-user settings still persist between runs. That makes results depend on what a previous run wrote. Each run should start without the stored settings, before any settings object is created.

Right now TestRegistry makes a new temporary folder once per run and sets MONO_REGISTRY_PATH to it, expecting Mono's file-backed registry to follow. Mono still keeps the current-user key in $HOME/.mono/registry whatever that variable says. So the settings written under SOFTWARE\Example Vendor\The Timetabler\Settings survive from one run to the next. Redirecting the registry therefore isolates nothing. Worse, it leaves a temp folder behind on every run.

Instead of redirecting, I will delete that one settings subtree from Registry.CurrentUser. It runs from a static initializer, so it happens once per run, and Use() still only has to be called before the first settings object exists. DeleteSubKeyTree gets throwOnMissingSubKey set to false, so a first run on a clean machine doesn't throw. Use() now returns a bool rather than a folder path. Its callers probably only call it for the side effect, but each one needs a check to be sure it doesn't rely on the returned string. A useful test would write a setting in one run and confirm that a later run starts without it.